The confirm-with-bucks window no longer shows resource name and description tooltips for its cost list. Only the buy-with-resources and gym-unlock windows keep them. The Q4 test for a training offer that doesn't fit in full storage still presses and holds the cost item and expects that tooltip, so it would fail. It should check only what the window still does.

The Q4 test starts the game and fills storage. It selects an exercise and checks that confirmWithBucks is visible. It then takes costView[0], checks that its resourceType is exercise.needResource, and fires OnPointerDown on its EventTrigger. After 0.3 seconds of engine time it expects gui.tooltip to be active, with the localized resource name as the title, and then releases. Only after that does it click btnConfirm and check the storage-full dialog. The tooltip presenter is now set up to subscribe only the buy-with-resources and gym-unlock cost views. Holding an item in the confirm-with-bucks cost list will therefore never activate the tooltip, and that part of the test would fail.

I will drop the whole press-wait-release block and the tooltip assertions. I keep one line that still asserts the first cost item's resourceType equals exercise.needResource, because that shows the cost list is still filled from the training offer. I rename the test to FullStorageWarningComesFromTheTrainingOffer and trim its comment so the name and comment no longer promise a tooltip. The rest stays as it is: the confirm click, the storageIsFullHeader dialog, and zero of the resource ending up in storage. Tooltip coverage for the two windows that keep it probably lives in other tests and is worth a quick check.